The test suite checks the transport-layer conversion helpers on their own, one assertion after another: GUID round trips, UTC dates, string trimming, millisecond time spans, money and dictionary lookups. None of this is how the application uses them. The tests should describe what an operator sees, such as report lists, money display and actions on rows, and not pin internal helper details that the behaviour tests already cover through real screens. The standalone converter check should go, so the suite stays focused and easier to change.

The test TLConverterConvertsBothWays logs in to a server and then calls the TLConverter helpers directly. It round-trips a BLBaseGUID through PrepareGuid and GetBaseGUID and checks the null cases. It converts a list to a GUID array. It checks that GetDateTime yields a Utc kind, that DateTime.MinValue prepares to null, that PrepareString trims text and turns blank text into null, and that PrepareMilliseconds and GetTimeSpan round-trip. It checks that a null TMoney gives Money.ZERO. It looks up "DYID_AVATARS_PACK_STATUS" by key. Each assertion pins an internal detail, not anything a user of the manager observes.

The suite is moving toward driving behaviour the way the explorer does. Report lists are opened through a node and loaded under WinFormsContext, and actions are invoked with a SelectionController instead of raw service calls. Those tests already pass rows, money, dates and dictionary values through these converters when the server's objects become business objects. The settings test that went straight through SimplifiedServiceCall is also going away. So I would rather delete this test than rewrite it against the UI. A UI version would only repeat what the list and money tests already exercise. If I kept it as it is, it would break whenever a helper's signature changes, even when nothing visible changes.

I need to make sure nothing else in this file depends on the removed test. The usings that it alone needed should probably be checked and dropped if they become unused. MoneyShowsAsItsWalletShowsMoney stays and still covers how money is shown. One edge I should confirm is elsewhere: the dictionary case where a missing key gives null is probably still reached by some list whose dictionary column has a missing value. If it is not, that behaviour should be pinned through a visible column rather than by calling the helper.